In MechanicalNetwork, the local holding the network's renderer collection is named `each`. That reads as if it were a single item and makes the foreach loop confusing. Give it a name that says it is the collection of renderers, with no change in behaviour.

MechanicalNetwork reads the renderer collection off the network through fields!.MechRenderers. If the value is not an IEnumerable, it returns early. Otherwise it binds the value to a pattern variable called `each` and then loops over it with `foreach (object? renderer in each)`. The name `each` suggests one element, or reads like a keyword, so the loop line is awkward to read next to `renderer`, which is the actual element.

The fix is purely a rename. I'll call the pattern variable `renderers`, which pairs naturally with the loop variable `renderer`, and update the one place it is used in the foreach. The null-conditional access, the early return, the `shown` counter and the body that checks for MechBlockRenderer and brokenMech all stay as they are. The variable is local and used only in this method, so nothing else needs to change. No new test is needed. The existing behaviour should compile and run identically.